The test helpers can only invoke native blocks that take exactly one argument. The new controller and content-tool tests stand in for the native side, and it must call completion handlers that take no arguments or two arguments. It also needs to keep a block that was lent for a single call and invoke it later, the way native code does after Block_copy.

Right now the helper class has one way to call a block. CallBlock(object, IntPtr) reads the invoke pointer from the block's first word and calls it unmanaged, passing the block first and then one argument. The new test files stand in for native methods that receive completion handlers, such as save and close on the document controller. Some of those handlers may have no arguments and others may have two, and a handler with the wrong arity can't be called through the one signature we have. So I am adding overloads with the same pattern: an unmanaged function pointer whose block argument comes first, with zero or two extra IntPtr arguments. I'm not adding a variadic or delegate-based helper, because the calling convention has to match exactly.

Some native code holds on to a block and calls it after the method returns. The block we lend is only valid for that one call, so the test needs a copy. CopyBlock allocates two pointer-sized words. It copies the invoke pointer and stores a new GCHandle to the same target as the context in the block's second word, so the copy holds its own reference. That assumes the layout is invoke pointer first and a GCHandle context second, and that should be checked against how the bindings build blocks. The copy and its handle are never freed, which is probably acceptable in tests. A test should show that a copied block still runs after the original has been released.